The app has no way to watch a single video yet. Users need a video player page that shows the video's stats, description and parts, plus related lists, comments and the option to ask an AI about the video. That page and its dependencies have to be resolvable from the app's service container.

Today the service registration extension registers only the settings page, the live discovery and user services, the account view model, and the follows and live partition pages. The new VideoPlayerPageViewModel takes an IPlayerService and an AIViewModel in its constructor. AIViewModel in turn needs an IAIChatService and the SettingsPageViewModel. Without those registrations the container cannot build the page. So I register PlayerService and AIChatService as singletons, next to the other kernel services, and add the usings for the Player and AI namespaces.

The page is a singleton, like the other page view models. I make AIViewModel transient because it holds per-video state that InjectVideo resets. A fresh instance per consumer keeps it from being shared by accident. Since the page is a singleton, it still keeps a single AIViewModel. A test should check that VideoPlayerPageViewModel resolves from the built provider, and that resolving AIViewModel twice gives two distinct instances.